The shockwave spawn for a shielded player wraps every ParameterSet argument in redundant parenthesised casts, such as ((float)1f) and ((BasePlayerShip)player). This makes a simple call hard to read and maintain. The code should read cleanly and behave exactly as it does now.

When the player's shield is enabled, this code spawns an FXShockwave with a ParameterSet of life, strength, scale, ignoreEntity, sprite and radius, then deals linear explosion damage to enemy ships and asteroids. Each value carries an explicit cast to the type its literal already has. The float literals use the f suffix, 20000000 is already an int, "gfx/fx/ring" is already a string, and player is probably already typed as BasePlayerShip, which I still need to confirm. The casts add noise and change nothing.

I am dropping the casts and keeping the values identical. The one real risk is the boxed runtime type. ParameterSet probably takes object arguments and reads them back by type, so if player were declared as a base type, its static type would change but the boxed object would not. I will check the declaration of player anyway. The same cleanup applies elsewhere, for example dropping the redundant double casts in the bullet-spread calculation. A test should confirm that the shockwave still receives the same parameter values and types.